Resetting all device connections on startup only works when the injected unit of work is the concrete UnitOfWork class. With any other implementation, such as a mock or decorator, it silently does nothing. The reset should run against whatever unit of work is supplied.

Right now the reset method checks whether `_unitOfWork` is a `UnitOfWork` and only then takes its `Context`. It loads every device, sets `IsActive` to false, clears `LastSeen`, stamps `ModifiedAt`, saves, and logs. If the check fails, nothing happens and nothing is logged, so devices can stay marked active without any warning. The exam corrections lookup in the other service has the same kind of downcast, except it throws instead. This suggests the `Context` is probably meant to be reachable through the abstraction itself, which I still need to confirm on the interface. Given that, I can drop the type check and use `_unitOfWork.Context` directly, with no need for a fallback branch.

The existing try/catch still wraps the whole operation. Any failure now reaches the catch instead of being skipped silently. A test should supply a non-concrete unit of work with seeded active devices and assert they all end up inactive, with a null `LastSeen`, and that the change was saved.